When a filter that sorts results is active, the paged list and GetCount calls against the Access/Jet database fail on the count query. Jet rejects an ORDER BY inside an aggregate count query, so paging and totals break whenever a sorting filter is set. Counting should work the same whether or not the filter sorts, across every OleDb data-access class.

Today, in both the paged list method and GetCount, the count SQL goes through DBFilters.IFilter.GetFilter, and the result is sent straight to DbHelper. When the filter adds a sort, the ORDER BY lands at the end of the count statement. Jet does not accept ordering in an aggregate query, so the count fails. The page query can keep its sort. Only the count needs to drop it. I could change the filter so it emits its sort separately, but that touches the filter contract and every caller of GetFilter. The smaller fix is to strip a trailing ORDER BY from the filtered count string before running it. I'm using Regex.Replace with " ORDER BY [^()]*$", which cuts only from the first " ORDER BY" that has no parenthesis after it. That way an ORDER BY inside a subquery is left alone. The match is case-sensitive and needs the leading space, so lowercase or oddly spaced sorts would survive. That's probably acceptable if the filter always emits uppercase, but it's worth checking.

The same pattern appears in each DAL class, so every paged-list and GetCount site gets the identical replacement. Each file needs a using for System.Text.RegularExpressions, or else the fully qualified name, which one class uses. The strip happens on the string after GetFilter and before GetParamenters, so that ordering dependency stays intact. Dropping ORDER BY shouldn't remove any parameter placeholders, but I should confirm that the filter never parameterises its sort. Tests should check three things. First, a filter with a trailing ORDER BY yields a count with no sort. Second, a count without a filter is left unchanged. Third, an ORDER BY inside parentheses is kept.